Saving return status data to the local database is not all-or-nothing. If something fails partway, the old status rows for the client, period and form may already be deleted while only some new records have been written. The saved set then stops matching what the user sees. A failed save should leave the database exactly as it was before the save began. A successful save should still replace the rows with the current status list.

SaveReturnStatusData finds the existing status rows for this client, period and form. It removes them and calls SaveChangesAsync right away. It then loops over DataSourceReturnStatus, adding each status record with its error details and calling SaveChangesAsync after each one. Because every call commits on its own, an exception anywhere after the delete leaves a shrunken or partial set of rows. The existing comments even state this outright. IsFormDataChanged stays true on failure, which is right, but the data is already damaged by then.

I don't want to rework the method into one SaveChangesAsync at the end, because the per-record saves may matter for how the error details tie to their parent rows. So I'll keep the saves as they are and wrap the whole sequence in an explicit transaction from DatabaseReturnStatusContext.Database.BeginTransaction. I'll commit only after the final save.

The transaction variable is declared outside the try so the catch path can still reach it. After the try/catch I dispose it with a null check, which rolls back any uncommitted work. The null check covers a failure in BeginTransaction itself. An empty source still has to clear all rows: the delete runs, nothing is added, and the commit goes through. The comments need rewording to describe the new behaviour.

A test should force a failure on a later record and confirm that the original rows are all still there afterwards. It should also confirm that a normal save leaves exactly the source set.